The typed table accessors for the Invoice Approvals and Accruals dictionary still hand back wrapper types under the old "EDm" prefix, such as EDmApproversTable and EDmAccrualHdrTable. Elsewhere in the dictionary wrappers, for example the procedure wrappers and their parameter types, these wrapper types now go by a "ZalmeZo" prefix. Every eDM_ table accessor should return the ZalmeZo-prefixed wrapper type so the generated surface is consistent. Callers should keep using the same property names, and each accessor should still map to the same Dexterity table, so existing lookups by table name keep working.

Right now each accessor, for example EDmAccrualHdr, EDmApprovers or EDmEmailSendTemp, is declared as returning the matching EDm…Table type and gives back that type's static _Instance. Each one carries an OriginalNameAttribute holding the Dexterity table name, such as "eDM_Accrual_HDR" or "eDM_Approvers_Explorer". The procedure wrappers are moving to ZalmeZo-prefixed types. In the parameter class for the explorer-related procedure, _inoutParam8 and the Invoke overload now take ZalmeZoApproversExplorerTable. If the accessor keeps returning EDmApproversExplorerTable, a caller who passes the accessor's value into that procedure gets a type mismatch. That mismatch is what I need to remove.

The fix is mechanical. For every eDM_ table accessor in this class, I swap the declared return type and the _Instance reference in the getter for the ZalmeZo counterpart: ZalmeZoAccrualHdrTable, ZalmeZoApproversTable, ZalmeZoCombinedApprovalsTempTable, and so on. The suffix after the prefix stays the same in each case. I leave the property names and the OriginalNameAttribute strings alone. The property names are what callers type, so renaming them would break every call site for no gain. The attribute strings have to match the real dictionary table names, and those do not change. Why the new prefix was chosen is unclear to me, and it doesn't matter for this work; what matters is that the types line up.

I could instead keep the old types and add the ZalmeZo accessors beside them. I'm not doing that, because it doubles the accessor surface and leaves it ambiguous which type a procedure expects. A single consistent return type per table is simpler.

There are some edge cases to check. Several accessors in this file sit between the ones I'm touching and belong to other tables, and those are not part of the rename. I need to confirm that each edited getter's type matches its declared return type exactly, since a slip there would be a compile error. I also have to get the long names right: ZalmeZoApprovalsListKeyBatchTable versus ZalmeZoApprovalsListKeyTable, and ZalmeZoApprovalsOutstandingHistTable versus ZalmeZoApprovalsOutstandingPopTable. The pattern is identical across all of them, so copy errors are the main risk.

Other things need a look too. The ZalmeZo table wrapper classes have to exist with a shape like the EDm ones: a private constructor, a static _Instance, a WrappedTable that resolves the same dictionary table name, and Clone where procedures need it, which EDmApproversExplorerTable lacks even though the explorer procedure calls _Instance.Clone. There is a file defining EDmApproversExplorerTable alongside the import tables, so I should check how it relates to the ZalmeZo class of the same table and make sure nothing ends up unresolved. Procedure accessors such as IrCreateEDmUpdateExplorer are already moving to IrCreateZalmeZoUpdateExplorerProcedure in parallel, and any hand-written code that names the EDm table types directly will probably need updating.

A test should pin down three things. For each renamed accessor, the returned object should be the ZalmeZo type's _Instance, and repeated calls should give back the same instance. Its wrapped table should resolve to the dictionary name in the accessor's OriginalNameAttribute. And the value from EDmApproversExplorer should be accepted by the explorer procedure's Invoke without a cast.